The vote-handling and save-loading code in ParliamentaryData is hard to follow because its local variables have generic names such as `datas`, `data`, `mid`, `id` and `s`. When reading how a member picks a chief on day 29, how votes are tallied, or how discussion and vote tables are restored from a save, you cannot tell what each value stands for without tracing it back. Please rename these locals so each one says what it holds. Behaviour, save format and results must stay exactly the same. This is purely to make the logic easier to review and maintain.

On day 29 of the month (`WorldData.SaveData.Today.ValueDay == 29`) there are two places where a member's vote is pointed at a specific person from `targetDiscussion.ListMembers`. In the first, the selected policy (`KnightMember`, `StrikerMember`, `GunnerMember`, `FarmerMember`) is mapped to the member of the matching `HumanData.Group`. In the second, a copy of the list is trimmed and one entry is picked at random, and the policy is derived from that entry's `Company`. In both, the list is called `datas` and the chosen entry `data`. These names say nothing. The entries act as group chiefs, one per company the member can back, so I am naming the list `chiefs` and the pick `chief`.

The tally loop iterates `targetCount.Values` with a variable called `mid`. That reads like "man id", which is half true: the value is the ManId the voter backs, or 0. The loop counts `nAgree` when it is nonzero, so what matters is that it is a vote, and `vote` is the right name. The same goes for the loader that fills `targetCount`. It reads two `uint`s as `id` and `s`. The key is the voter's ManId, as the day-29 code shows with `targetCount[man.ManId]`, and the value is their vote. So they become `voter` and `vote`, which matches the tally loop.

The loader for `discussionData` reads an int key called `id` before calling `Discussion.Load5792()`. The rest of the class works in terms of the day of the month, so the key is probably a day. I am naming it `day`, but I still need to check the code that writes `discussionData` and looks it up to confirm it is not some other index. If it turns out to be something else, I will pick a matching name instead.

I am only renaming locals and lambda-free variables. Lambda parameters like `k`, `p` and `m` are already short and scoped to one expression, so I am leaving them alone. I am not touching field names, method signatures, read order, or the `Load5792` naming, because those affect other code or the save format. Renaming `targetCount` itself would be tempting, since it holds votes rather than counts. But it is a field that other code probably references, and that is a larger change than this task asks for.

The edge cases are unchanged by design. The null check on `ListMembers`, the defensive copy that keeps `RemoveAll` from altering the cached list, and the nested `Count >= 2` guards all stay as they are. So do the removal of the player when the member's `HomeArea` differs from the player's, the removal of the member himself, and the `default` branch that leaves the chief null. I need to make sure every occurrence inside each scope is renamed consistently, including inside the `RemoveAll` calls. The compiler will catch any I miss. A shadowing clash is the only real risk, and there is no other `chief`, `vote`, `voter` or `day` local in these scopes that I can see. I will confirm that when building.

Since behaviour must not change, a test should pin down outcomes rather than names. Loading a save with known `discussionData` and `targetCount` entries should produce identical dictionaries. On day 29 with a seeded random source, each member should end up with the same `targetCount` value and `targetPolicy` as before. The agree and disagree totals should match for a fixed set of votes, including zero votes.